The forklift lifter code in the AGX vehicle dynamics uses names that say nothing about what the values mean. The RPM-scaled lift speed is stored in a field called `speedLiftAux`. The 1.2 multiplier that decides whether lifting is allowed is a local called `security`. Anyone tuning lift behaviour or reading the hold/lift logic has to work out from context what these values are. The goal is for these names to state their role: one is the lift speed actually applied this step, the other is a safety margin on force. Behaviour must stay exactly the same.

Right now the lifter update sets `speedLiftAux` in one of two ways. When RPM is taken into account, it scales `this.speedLift` by `_powerTrainAGX.Rpm()` over `_powerTrainAGX.MinRpm` and clamps the result between `speedLift` and `maxSpeedLift`. Otherwise it uses `speedLift` unchanged. This value feeds `liftSpeedController.Speed` in both the raise branch and the lower branch, multiplied by `NormalizedLifterSpeedCmd` and `HydraulicEffectiveness`. Raising is allowed only if `currentMaxForcePerRPM` is strictly greater than both `currentLiftForce` and `currentLockForce` multiplied by a local `security` of 1.2f. Otherwise the fork is held.

The problem is only naming. "Aux" hides the fact that this is the effective lift speed after RPM scaling. "security" reads like something unrelated, when it is really a safety factor on the force comparison. I'll rename the field to `effectiveSpeedLift` and the local to `safetyFactor`. I'm keeping `safetyFactor` as a local rather than turning it into a serialized or const field. That would change the inspector surface or the serialization, and the aim is a pure rename. I'm also leaving `speedLift` and `maxSpeedLift` alone because their names already make sense. The field is declared without an access modifier, so it's private. Because it isn't marked `[SerializeField]`, Unity won't serialize it and renaming it won't break any scene or prefab data. Even so, I should search the project for any reflection or string-based access to `speedLiftAux`. That's unlikely, but it still needs a look.

All uses must change together: the field declaration, both assignment branches, and both `Speed` assignments. The `-4000f` lower bound on the force range, the choice of `maxForce` versus `currentMaxForcePerRPM`, and the strict `>` comparisons all stay as they are. The same kind of cleanup is going on in neighbouring files, including the steering zone maths, gear setting, slope projection and joint collision code. None of that affects this file.

Since nothing should change in behaviour, a useful test checks the controller outputs. One case is lift speed at RPM equal to `MinRpm`. Another is RPM high enough to hit the `maxSpeedLift` clamp. A third is the hold decision when `currentMaxForcePerRPM` is exactly 1.2 times the lift force, which should still hold because the comparison is strict. These results should match before and after the rename.